In the details overlay, the local variable that holds the displayed speed is named `tan`, which reads like the tangent function rather than a speed. The variable should carry a clear name so the speed calculation is easy to follow. The on-screen behaviour should stay exactly the same.

In DetailsRenderer, the speed shown in the overlay is computed as _angularVelocity times the absolute z position, scaled by _unityUnitDisplaySize and by 3.6 to turn m/s into km/h. The result goes into a local called `tan`. The comment above it already calls this omega times radius, i.e. a tangential speed. But `tan` is easy to misread as Mathf.Tan or a trigonometric value, and that hides what the GUI.Label "Speed:" line prints. I'm renaming it to `tangentialSpeed` so it matches the comment and the physics it stands for.

A shorter name like `speed` would also work. I prefer the explicit one because it says this is the tangential component derived from the radius. That sits better next to unityUnitDistance. The variable is local to this method, so only its declaration and its one use in the Speed label change. The formula, the rounding, the "#,###0" format and the label layout all stay as they are. There is no behaviour to test; the overlay output should be identical.